The navigation bar control leaks GDI objects every time it repaints. While drawing panel headers, separator lines, the grip dots and the rotated caption text, the paint code creates pens, brushes, a font and a string format and never releases them. A form that repaints often (resizing, hovering, expanding and collapsing panels) steadily builds up GDI handles until the garbage collector happens to run. On long-running sessions this can end in rendering failures. The painting should look exactly as it does now, but each paint pass should free every drawing object it creates.

The paint routines build GDI+ objects inline as arguments. A new Pen(BorderColor) is made for the separator line above each panel header and again in the routine that fills a rectangle with the vertical gradient. A new SolidBrush(PanelTextColor) is made for the panel caption. The grip loop runs nine times and makes two new pens on each pass, one white and one black. None of these is disposed. The gradient brushes already sit in using blocks, so the leaks are the inline ones plus the font and string format below. Further down, the rotated-text routine creates a font f and a StringFormat sf, calls ResetTransform, and then leaves both undisposed as well.

For the border pen and the caption brush I want a using statement around the single draw call. The colour comes from a property, so there is no stock object I can reuse, and a one-line using keeps each call site looking the way it does now. The grip dots use fixed colours, so Pens.White and Pens.Black work there. They are shared system pens that must not be disposed, and they also remove eighteen allocations per paint. I could cache a border pen as a field, but then I would have to rebuild it whenever BorderColor changes, which adds state for little gain.

In the rotated-text routine I dispose f and sf right after ResetTransform, because nothing else uses them afterwards. I still need to check how f is obtained. If it can ever be the control's own font or one shared from outside, disposing it would break later paints, so I must confirm it is always created locally. A test should check that the GDI handle count stays flat across many repaints, and that the painted output is unchanged.